When several players finish the Gauntlet course, the game declares the highest-numbered finished player the winner rather than whoever got there first. The winner should be the player who reached the goal first, so the result reflects actual race order.

Right now GetWinner walks all four slots and keeps the last index whose playerDone flag is true, falling back to 0. Once a second player finishes, the result depends on slot number, not on timing. The flags are set where a player reaches the target: the renderer is recoloured, TargetVFX.Glow is called, and playerDone[group] becomes true. That is the one moment when order is known.

I'll add a private firstFinisher field that starts at -1. It is set to group there only if it is still negative, so later finishers can't overwrite it. GetWinner returns it when it is non-negative, otherwise it keeps the old scan. I prefer this over keeping a timestamp per player or reordering the playerDone list, because one int is enough. I still need to check whether a round restart resets playerDone; if it does, firstFinisher has to be cleared there too, or a new round will report a stale winner. A test should have player 0 finish and then player 2, and expect GetWinner to return 0, not 2. It should also check that no finishers still gives 0.